Each time the cloud QR window opens, the two QR code calls return a disposable object that nobody releases, so repeated use leaks resources. Those results should be released once the codes are made, without changing what the window shows or prints.

When the cloud window is opened, the code builds two codes from build_str: one at 100x100 for the label print and one at 300x300 for display. It calls QRCodeCreatorToLabelPrint and QRCodeCreator and ignores what they return. Since the results are discarded and never disposed, each open probably leaks an image and its native handles. The simplest fix is to dispose each result right at the call, with a null-conditional so a null return is harmless. Changing the methods to return nothing would also work, but it touches their signatures and any other callers.

Before I do this, I still need to check that neither method keeps the returned object itself for display or printing. If one does, disposing it would break the window. The test button in the form's Button_Click ignores the same return value and needs the same treatment. A test should open the window repeatedly and confirm that both codes still show and print, and that handle counts stay flat.